Using a gem to skip to the next checkpoint before any ring has been collected breaks, because the car's new heading is computed from a ring before ring 0. With no rings collected, skipping should aim the car from the first ring toward the second, the same as it works later in the level.

The skip-with-gem path in CanvasManager_ handles the case where the player is not on the last ring. It sets car_'s rotation from a direction vector: ringPosition at collectedRings+1 minus ringPosition at collectedRings-1. When collectedRings is 0, the second index is -1, so the lookup fails with an out-of-range error before the car is rotated. Every later count works, which is probably why the bug went unnoticed.

I clamp the lower index at 0 with Mathf.Max, so zero rings gives a heading from ring 0 to ring 1. This keeps the one general formula instead of adding a separate branch, and the results for counts of 1 or more stay the same. I also update the comment to describe the zero case. A test should load a level with one gem, set collectedRings to 0, call skipCheckPoint_Gem, and check that the car's forward vector points along ring 0 to ring 1 and that the gem is spent.